The shared utility class is missing several small helpers that other code in the project expects. Callers need to show a time of day as hours and minutes, check whether a time falls inside a daily window regardless of date, load a bitmap embedded as a resource in any loaded assembly, make an image's background colour transparent, and pick one of two values from a condition. Today each caller would have to write these itself. The helpers should live alongside the existing formatting and date helpers so callers share one behaviour.

The utility class already has a formatting region. Its date formatter uses "dddd, dd MMMM yyyy", and AreDatesEqual compares only the Date parts. There is nothing for times of day and nothing for images. The time helpers belong next to those. I'll format with "HH:mm", so 9:30 gives "09:30" in 24-hour form. For the period check I compare TimeOfDay values, inclusive at both ends, so the dates of the three arguments play no part. A window that crosses midnight, where fromTime is later than toTime, can never match under this rule. I'll keep the simple rule and let the summary state it plainly rather than invent wrap-around semantics nobody has asked for.

For the resource bitmap I'll walk AppDomain.CurrentDomain.GetAssemblies(), because the caller may not know which assembly embeds the resource. Dynamic assemblies don't support manifest resource streams, so I skip them rather than let one abort the search. I return null when nothing matches. I deliberately don't dispose the stream: a Bitmap built from a stream needs that stream for its lifetime. For transparency I copy the image into a new Bitmap and call MakeTransparent() with no colour, which uses the bottom-left pixel. That way the caller's original image is left untouched, and the summary says which pixel decides. IIf is a plain ternary over objects that returns one branch or the other. The new code uses Assembly and Stream unqualified, so I need to check that System.Reflection and System.IO are already imported in this file.

Tests should pin down the following. FormatTime gives "09:30". IsTimeInPeriod is true exactly at both bounds and false just outside them, even with differing dates. GetBitmapFromResource returns null for an unknown name. GetTransparentImage returns a different instance. IIf returns the correct branch.